When a double verse is split, the "Verses=N" warning names the wrong verse. It should name the first verse of the merged group, the line that keeps the leftover comment. Right now it names a later one, so anyone checking the warnings looks in the wrong place.

The split routine builds a warning line with the verse name, the piece count `darab`, and a note when `firstpiece.Comments` is not empty. It takes the name from `b.BR[i].VersName` after the loop has advanced `i` and then stepped it back once. By that point `i` probably points at the last inserted piece, not the first. In the test data, Gen-1-2 and Gen-1-3 are split apart, and the warning reports Gen-1-3 even though the comment sits on Gen-1-2. The fix is to print `firstpiece.VersName`, which is the record the comment message already refers to. I prefer that to adjusting the index arithmetic, because the loop's stepping of `i` is awkward to reason about, and `firstpiece` is already in scope.

The test should check for "Gen-1-2  Verses=2  WARNING_COMMENT_REMAINS_IN_FIRST_LINE: A note" in the warning text. It should keep the surrounding assertions that Gen-1-2 and Gen-1-3 end up at BR[1] and BR[2].